A GeoCall misbehaves around sign-out and failed starts. When the start attempt fails, the call's event handlers stay attached. A sign-out with no request running throws. A sign-out during an active request leaves the call hanging. Sign-out should end or be ignored cleanly, the same way a disconnect is handled.

GeoCall is a state machine. Each state overrides handlers such as Disconnected, and the base class probably throws for events a state doesn't expect. In the idle state, the two start paths set _CallStart and return true on success. On failure they just return false, so the handlers registered for the attempt stay subscribed and can deliver later events to a call that never started. I want both failure branches to call RemoveEventHandlers before returning false.

The idle state also inherits SignedOut from the base class. Since nothing is running, a sign-out should be a quiet no-op rather than an exception, so I override it with an empty body and document why. In the running state, Disconnected already marks ConnectionLost, removes handlers and moves to StateEnded. A sign-out there has the same effect on the call, so SignedOut should do exactly those three steps. Tests should check that a failed start leaves no handlers attached, that sign-out while idle doesn't throw, and that sign-out mid-request ends the call with ConnectionLost.